The countdown code in BidKingController stores the formatted time in a throwaway local and only then assigns it to the label. It does this both on each tick and when the timer starts. The same pattern shows up across several UI controllers. It adds noise without adding meaning, and the code should assign directly so it is easier to read.

Today BidKingController runs its countdown in the update path. When mDelta passes 1f, it formats seconds with TimeManager.GetTimeSpan into a local named time, assigns that to m_TimeLabel.text, and then decrements seconds. The setup path does the same once after copying remainTimes into seconds. Both locals are used only once and carry no extra meaning. I'll inline the call into the assignment. Pulling the two sites into a shared helper would be tidier in theory, but it adds a new member for a single-line expression, so plain inlining is the lighter choice.

Behaviour must not change. The label still shows the value before the decrement, and formatting still happens at the same point relative to seconds -= 1, so the existing comment remains true. The same single-use-local cleanup is being applied in the other controllers too, for example GvGKingFightController, QuestItem and AutoRideClick. A test, if any, should check that the label reads the starting remainTimes, then counts down once per second.